A review can carry only its problems. There is no way to record or read extra typed details on it, and each detail type should be guarded by an access item. The review collection interfaces should also be usable as real component collections rather than as single components.

Today `IReview` exposes `ReviewProblems` as its only child collection, and the `Review` class maps it with `[Children("APBLDGREVIEWKEY")]`. Review details live in their own table and are keyed by that same review key, so I expose them as another child collection, `ReviewDetails`, mapped the same way. That mirrors what `BuildingApplication` gets for application details. Because a review now has two child collections, callers need a say in whether loads and saves go down into them. I add `ProcessCollectionsRecursively` to the interface rather than hard-wiring that choice into the class. How the base component reads that flag still needs a look.

`IReviewCollection` currently derives from `IComponent`, which is wrong for a collection. I change it to `IComponentCollection`, as I am doing for the type, result and filter-group collection interfaces. Any caller that treats these collections as single components will need checking. A test should load a review and confirm its details come back keyed to it. A second test should confirm that nothing is loaded into them when recursion is off.